The table test helpers TestLoop and TestLoopNumber do not give a clean answer when asked about a TimeChangeType value the table has no row for. They should simply return false, so callers can probe any value without first checking the table themselves.

Right now both helpers pass the value straight to ConvertWithTable. TestLoop converts to TimeChangeC.TimeChangeTypeE and back, and TestLoopNumber compares the numeric values. Neither checks whether the table has a row for the value. What ConvertWithTable does with a missing row still needs a look. It probably throws or falls back to some default. Either way, the result for an unmapped value is not a plain false, even though a missing row clearly means the value does not map one-to-one. I want false in that case.

The fix is a guard at the top of each helper: if no entry's InternalValue equals the value, return false. I am leaving ConvertWithTable alone because other callers may rely on its current behaviour. The reverse lookup in TestLoop only receives an external value that came out of the table, so it needs no guard of its own. A null entries array will still throw. I will update both doc comments to say that an unmapped value gives false.

Tests should check two things. First, a value missing from the table returns false from both helpers. Second, values that are in the table give the same results as before.